Copying or diffing a chart configuration throws a NullReferenceException when the configuration being copied has no brush set for the axis, background, plot area, title or legend, and the other configuration does have one. Today only the other object's brush is checked for null before the comparison. A configuration with an unset brush should be handled like any other shared brush, with the copy's brush rebuilt from the base-class color. This matters because partially initialised or freshly created chart configs are common, and the operation should not crash on them.

In this part of the GPropChartConfig logic, each of the five brushes (AxisBrush, BackgroundBrush, PlotAreaBrush, TitleBrush, LegendBrush) goes through the same check. If the other object's brush is null, or this instance's brush compares equal to it through CompareTo, the result oRet gets a new GPropBrush whose SelectedBrush comes from the matching base color (AxisColor, BackgroundColor, and so on). The comment says a brush counts as shared when obj has none or the two compare equal.

The crash comes from the case the check does not guard. When obj's brush is non-null but this instance's brush is null, the short-circuit goes on to call CompareTo on a null reference and throws. Nothing in these lines stops the local brush from being null, so a config that was never given a brush reaches this path.

I want to add a null check on the local brush as the first operand of each condition, so the missing local brush also counts as shared and the copy is rebuilt from the base color. The only other option the code points to is a null-conditional call or moving the comparison into a helper. But the fallback here already uses base.*Color, not the local brush, so treating a null local brush as shared fits the existing meaning and keeps the five blocks alike. Both brushes being null was already shared and stays that way. I keep the comment's wording but should extend it to mention a missing local brush. I also need to look at whether CompareTo in GPropBrush handles a null argument. The obj-null guard suggests it probably does not, but the guard keeps that from mattering here.

Tests should cover each of the five brushes with the local brush null and obj's brush set. The operation should not throw, and the resulting brush should carry the base color's SelectedBrush. Other tests should cover both brushes set and equal, both set and different, and obj null, so the existing behaviour stays pinned.